Once the galaxy portal fade finishes, the lines that unpause the obstacle and power-up spawners use the old non-generic component lookup with casts. They are wordy and hard to read. They should use the typed component lookup instead, and the game should behave exactly as before.

At the end of the fade coroutine in GalaxyPortalFade, the code finds "Obstacle Spawner" and "PowerUp Spawner" by name. It calls GetComponent(typeof(...)), casts the result to ObstacleSpawner or PowerUpSpawner, and sets pauseSpawning to false. After that it yields once and destroys its own game object. The cast-and-typeof form works, but it is noisy, and the generic GetComponent<T>() already returns the right type. So I'll switch both calls to the generic form and keep the same object names, the same order, and the same assignments.

Behaviour should not change. If either object or component is missing, both forms end in a null dereference, so I'm not adding new null handling here. That would be a separate decision. Nothing else in the file needs to change for this. A useful check is a play-mode run through a galaxy portal, to confirm that obstacles and power-ups start spawning again once the fade completes and that the fade object is still destroyed.